In NativeCipher, the protected helper that the constructor calls to prepare a key for import is named GetAlgorithmName. It actually returns the key blob bytes and, through an out parameter, the blob type, so the name misleads readers. Rename it to say what it does.

The constructor opens an algorithm provider and then calls GetAlgorithmName(key, out blobType). That method sets blobType from StringTable.Get(55560210) and returns BuildKeyBlob(key). The constructor hands both values to ImportKeyPair. Nothing about the method relates to an algorithm name. The provider itself is opened with a separate StringTable entry before the call. Anyone reading the constructor would reasonably think the returned bytes are a name, which is exactly the confusion to remove. I'll call it GetKeyBlob, which matches BuildKeyBlob and the keyBlob local it assigns to.

This is a pure rename. The signature, protected access and body stay the same, so behaviour is unchanged. The constructor's call site has to follow. Because the method is protected but the class is sealed, a subclass override is not possible, though other same-assembly callers should still be searched for. No new test is needed. Existing encryption and decryption round-trips that go through ImportKeyPair already cover the path.